Faturáveis created from a service order (OS) always come out under company 1, whatever company issued the purchase order behind it. Billing for other companies is therefore recorded under the wrong company. The OS faturável should carry the company of its underlying purchase order. The test for creating the OS and rebate faturáveis should check that.

Today the method in Domain.Compras that builds the OS faturável sets IdEmpresa to the literal 1. Everything else on it already comes from real data: IdCliente from the origem, IdSacado from OrgaoDoEmpenho.Id, IdOrigem from the OS Id. So the hardcoded company is the odd one out, probably a leftover from a time when there was only one company. The OS already has an OrdemDeCompra, and that holds IdEmpresa. Reading the value from there is the natural fix. Adding a parameter to CriaFaturavel the way CriaFaturavelDeRebate takes one would make callers supply something the OS already knows.

Once it reads OrdemDeCompra.IdEmpresa, the test fixture has to give the OS a purchase order with a known company. I'll set up repo.OrdensDeCompras.Consulta("Ordem de Serviço DORNEVO", 70) to return an OrdemDeCompraBO with IdEmpresa 7. That call is probably how Ordem loads it; I need to confirm the lookup key against the fixture. I pick 7 rather than 1 so the assertion fails if the constant ever comes back. The rebate faturável still takes its company from the argument, 6 here, and its expectations stay as they are. Other callers of CriaFaturavel may need a look if OrdemDeCompra can be null for them.